The auto-filter model is only reachable through unclear one-letter members such as `d`, `b`, `e` and `a`, and apply is sometimes called `Apply` and sometimes `a`. That makes filter code hard to read and review. Give these members clear, consistent names everywhere, with no change in behaviour.

This helper decides whether row `r` lies outside the filtered area. When the sheet has an auto filter and `FilterMode` is on, it counts `r` as outside if `r < FirstRow + 1` (the header row or above) or if `r` is not below `EndRow`. If `r` counts as outside, it then repeats that test for each table's filter. Every bound is read through `AutoFilter.d`, and nothing at the call site says this is the filter range. Elsewhere the filter columns are `b`, the copy is `e()`, and applying the filter is split between `a` and `Apply`.

I'll rename the members in place rather than add readable aliases next to the old ones. Aliases would leave two names for one thing. So `d` becomes `Range`, `b` becomes `Cells`, `e()` becomes `Clone()`, and both apply forms become `ApplyFilter`. Every caller has to move together: hidden-row reapply, view export, table range updates, the serializer, and the table filter helpers. While in the serializer, `CalculationEngine.dh` also gets the readable name `HasVolatileCells`. The logic must stay the same, including the exact comparisons here. A test should check that a build passes, and that rows at the header row, inside the range, and at `EndRow` give the same result as before.